When pasting data into the schedule editor from Excel or Notepad (no column type information), text-type columns are not filled correctly, and when the paste would exceed the maximum schedule rows, the reported number of dropped rows and the number of rows actually pasted are off when the clipboard data has a leading offset. Pasted text should land in the cell as-is, and the row truncation should be computed correctly.

In the branch for external clipboard data without schedule column types, the code only distinguishes combo box columns (handled by PasteToComboBoxCell) from the remaining column kinds, so a cell whose type is ScheduleColType.TEXT falls through to handling that is probably meant for other types and doesn't simply store the string. The fix I want is an explicit first check for TEXT that writes col[iOffset] straight into column 1 of row idxRowClicked + i via SetRowCellValue, before the combo box test, leaving the other branches untouched. That keeps text values verbatim instead of routing them through conversion.

Separately, in the max-rows clamp, when page.gridData.Rows.Count + numRowsToPaste exceeds MAX_SCHEDULE_ROWS + 1, numRows is recomputed as Rows.Count - idxRowClicked + numRowsToPaste and the same expression feeds the count in the SCHEDULE_EDITOR_PASTE_EXCEED_MAXROWS message. That ignores iOffset, which the pasting loop uses to index into the clipboard columns, so numRows comes out too large by iOffset and the message understates the dropped rows. I'll subtract iOffset in both places so they agree. A test should paste external data with iOffset nonzero into a grid near the limit and check the final row count and message value, and paste plain strings into a TEXT column and confirm the exact value lands.